The test scene leaves the boot-prompt updater's server-fetch setting off, though the real scene probably has it on, so the boot-prompts test has to switch it on by hand. The scene should start with the fetch on by default, and the test should still confirm both cases: fetched after 15 seconds when on, and not fetched when off.

Right now the boot-prompts test loads the scene with Scene.Load(null, 0) and then sets _UpdateBootPromptsFromServer to true through MainScene.Get<BootPromptUpdater>(). For the "off" case it relies on a plain Scene.Load(), whose comment says the scene's setting is off. Once the scene builder turns the flag on when it adds BootPromptUpdater, those two halves swap. The first load needs no override, and I note "on" there. The second load has to turn the flag off explicitly, or the extra fetch would break the single-request assertion.

I switch the second load to Scene.Load(null, 0), the same parameters as the first, so the setting being tested is the only difference between the two halves. The 15-second boundary stays pinned as before. Nothing is requested after 14.75 seconds when on, the file arrives and matches the bundled boot-prompts.txt, and with the flag off there is still only one request to /ar/boot-prompts.txt once the two log posts come in. The scene builder also sets _IsGameOver on the GameManager, which probably changes game-over flow in the game-flow tests, so I still need to check those separately.